The phase, variable-family, Modbus TCP protocol-type and trend-colour enums are defined in the plant database access layer. The Modbus driver editor's object model and its engine need these same types, and the object model should not have to depend on a data-access assembly to get them. I want one definition of each enum, owned by the Modbus driver editor's common object model, used by both the plant database code and the driver editor. Stored values must not change: the numbers behind each member and the colour codes behind each trend colour stay exactly as they are today.

Today this common file in FENTATIA.DataAccess.PlantDbManager.Common declares PhaseIdEnum (implicit ordinals, TRIPHASE 0 and L1 to L3 as 1 to 3), VariableFamilyEnum (Electric through MultiState), ModbusTcpProtocolTypeEnum (MODBUS_TCP, MODBUS_OVERTCP) and TrendColors, whose members start at Blue = 0 and carry an HTML hex colour in a Description attribute. It also declares other enums, such as the port and interface-type ones, which stay where they are.

The need comes from the driver editor work. The engine under FENTATIA.DataAccess.DriverEditorEngine works on models in FENTATIA.ObjectModel.ModbusDriverEditor, and those models need phases, families, protocol types and trend colours. If the enums stay in the plant database layer, the object model has to reference data access, which inverts the dependency. Copying them into the object model would leave two incompatible types with the same names, needing casts or mapping at every boundary. So I move these four into FENTATIA.ObjectModel.ModbusDriverEditor.Common, delete them here, and leave a one-line comment in their old place so readers know where they went.

The main edge case is persistence. These values are probably stored and compared as integers, and the trend colour codes are probably read from the Description attribute by reflection, so the moved definitions must keep the same member order, the same implicit and explicit values, and the same hex strings. Member names must stay the same too, in case anything parses them by name. I also need to check whether the System.ComponentModel using in this file is still needed by the enums that remain, since TrendColors spelled the attribute out in full anyway.

Every file that refers to these four enums through the plant database namespace will need a using for the new namespace, and I must check for name clashes where both namespaces are imported. A test should pin down the moved enums: TRIPHASE through L3 cast to 0 through 3, Blue is 0, every TrendColors member keeps its hex description, and the protocol and family members keep their order. The driver builder tests then show that the engine compiles against the object-model types.